Converting a large Integer to double can lose precision. When the top word holds only a few bits, fewer than 53 significant bits reach the double. Multiplying 861635448990692816147081919591 by 2 in the calculator should give a result starting 172327089798139, so the conversion needs to keep full double precision.

Today the explicit double operator shifts any value longer than one word right by 32*(ints.Length - 2). That keeps exactly the top two words as a ulong. The number of significant bits kept then depends on how full the top word is. If that word holds only a few bits, the ulong carries far fewer than the 53 bits a double can hold, and the lower bits are thrown away before the conversion. That is probably why the calculator's thirty-digit product comes out wrong in its leading digits.

I want the shift to depend on how many bits the top word actually holds. For values of up to two words I don't shift at all, since the whole value already fits in the ulong. For longer values I start from 32*(ints.Length - 3) and add 32, 24, 16 or 8 according to the highest nonzero byte of the top word. That leaves between 57 and 64 significant bits, enough for the double's 53. Testing byte by byte is simpler than counting leading zeros bit by bit, and it still guarantees enough bits. Math.Pow(2, s) still restores the scale. The test should multiply that thirty-digit value by 2 and check the leading digits of the result.